In the level-complete script for downloaded levels, the two places that spawn a character unlock (Unlock74 and Unlock28) wrap the Instantiate result in an explicit cast to GameObject. The cast is redundant noise, so the code reads older and clunkier than it needs to. Tidy these two spots so they read cleanly. Unlock behaviour must not change: spawn position, parenting, PlayerPrefs updates and audio all stay exactly as they are.

In both unlock coroutines the code loads a prefab with Resources.Load(...) as GameObject. It then calls Instantiate with a position of (0, 1.1, -3.9) and transform.rotation, and casts the result with (GameObject). Because unlocks is already typed as GameObject, Unity's generic Instantiate overload returns a GameObject directly, so the cast does nothing. The fix is to drop the cast and let the generic overload infer the type. I considered switching to Resources.Load<GameObject> at the same time, but that touches the load line as well. I'd rather keep this change as narrow as possible. The existing as-cast already gives a typed reference.

Behaviour should be identical. If the load returns null, Instantiate throws the same way it did before. SetParent with worldPositionStays false still treats the position as a local offset under LEVELCOMPLETEgameObject, as the comment describes. PlayerPrefs keeps setting the Unlock flag and incrementing CharactersUnlocked (by 2 in one path and 1 in the other), exactly as now. Other similar casts elsewhere in the file probably deserve the same cleanup, and that is worth a look. A quick play-through of each unlock path should confirm the object still appears in the right place under the level-complete panel.